The FPDCLASSck class is spread over several partial files, and more than one of them declares its own private helper for checking numeric key values and for doubling quotes in text values, under the same name and signature. Those members clash inside the one class, so the project does not build cleanly. The helpers also behave differently from file to file. Each file should keep its own helper with its present behaviour and stop colliding with the others. The SQL that this file builds for its update should come out exactly as it does today.

This file builds an UPDATE for each row of 様式22HF2WK. It first asks the CONTL table, through ワーク参照2, whether the row's prefecture and insurer are enabled for the year, with the year turned into yyyyMMdd. The row is written only when that lookup gives 1 and slot 3 equals 1. The SET list puts H01001 through H01009 in quotes. The WHERE clause matches 年度, 都道府県番号 and 保険者番号. Two private functions feed all of this. 数値項目 accepts only text that Long.TryParse takes under NumberStyles.Integer with the invariant culture, and returns the original string unchanged. Otherwise it throws ArgumentException, and it also throws for Nothing. 文字項目 doubles single quotes and passes Nothing through.

The problem is that FPDCLASSck is a Partial Public Class. Its other partial files declare private members with the same name and a String-to-String signature. I can see at least one more 数値項目 and 文字項目 pair, and one more 数値項目, used in sibling files. In VB every partial piece belongs to one class, so being private to a file gives no isolation. Two members with identical signatures are a duplicate definition, and the build fails.

The obvious alternative is to keep a single 数値項目 and a single 文字項目 for the whole class and delete the copies. I don't want that, because the copies do not agree. This one only takes whole numbers and keeps the text as given, so "013" stays "013". Another helper in the class, 数値リテラル, goes through CDec with the current culture and prints with the invariant one, so "013" becomes "13" and decimals are allowed. I haven't checked whether every copy of 数値項目 matches this one; that still needs a look. Merging them would quietly change what SQL some forms produce. Giving each file's helpers a distinct suffix settles the name clash without touching any behaviour. The sibling files get the same treatment with their own suffixes.

In this file, every call site has to follow the rename. That means both key arguments in the CONTL lookup, the nine quoted H010xx assignments, and the year, prefecture and insurer in the WHERE clause. I'll also search the whole class for any remaining call to the old names. After all the files are renamed, such a call would probably fail to compile. Before that, it might quietly bind to whichever copy is left, so I want none left over. The function bodies stay as they are, including the exception message text.

Some edge cases still need to hold. Leading or trailing whitespace and a sign are accepted by the integer check, and the original string, spaces included, still goes into the SQL. "1.5", an empty string and Nothing still throw. A Nothing text value still joins as empty. The year in the WHERE clause still goes in as passed with only quotes doubled, while the lookup uses the yyyyMMdd form. I'm keeping that as it is.

A test should show that the class compiles with all the partial files together. It should then show that this file's SQL is the same as before for the same input. A key of "01" should come through as "01", not "1". A quote in an H01 field should come through doubled. A non-integer prefecture or insurer number should still raise ArgumentException before any SQL runs.